The PersonaSecurityInfo organization-members collection still imports the CALNENIX namespaces and reaches the application object through `Global.App`. That no longer matches the TIMSS libraries the project now builds against. The file should compile against TIMSS, with its enumerations coming from `TIMSS.Enumerations`. Its interface-to-API type lookups, the `ServerDateTime` default and the property descriptor lookup should all reach the shared application object the same way the sibling generated collections do.

Right now the file imports `CALNENIX.Enumerations` and `CALNENIX`, and it reaches `App` as `Global.App`. It does this in four places: both `GetAPITypeForInterface` calls in `InitializeClass`, the `DefaultValue = ...ServerDateTime` in the schema, and the type lookup in `PropertyDescriptors`. In VB.NET, `Global` is the keyword for the root namespace, so `Global.App` asks for a top-level `App`. The application object is probably exposed as the `App` member of a type that is itself named `Global`, coming in through the TIMSS imports. To name that type, the identifier has to be escaped as `[Global]`. Another collection currently spells this out as `TIMSS.Shared.SystemFunctions.App`. I could fully qualify the same way here, but that file is moving to `[Global].App` as well, so I'll use the one short form everywhere. `Global.System.Type` in `PropertyDescriptors` really is a root-namespace reference, so it stays as it is.

Once the imports point at TIMSS, unqualified names such as `AccessModifiers.Unrestricted` resolve against `TIMSS.Enumerations`. I need to check that this member exists there under the same name. Sibling files are being moved the same way, and any leftover `CALNENIX` references elsewhere still need a look. Beyond compiling, a test should check three things. `_ListType` and `_ItemType` should come back as the registered concrete types. The datetime column default should come from the server time. `PropertyDescriptors` should still return the descriptors of the concrete item type.